Moving the volume scrollbar does not set sound volumes exactly. The sounds pick up a slightly stale value, so sliding to 0.4 leaves them somewhere near 0.4, and sliding to zero may not silence everything. Volume should match the scrollbar position immediately and exactly.

In TopUI, VolumeChange loops over masterSound and sets each volume to scrollValue. Its own comment says that value is sampled in the last Update, not read fresh from the Scrollbar. So when the slider moves and VolumeChange fires before Update runs again, sounds get the previous position. That is probably why the test only checks an InRange window of 0.4 to 0.46. I'll have VolumeChange read the Scrollbar's value directly, via GameObject.Find("Scrollbar"), at the moment it runs, and update the doc comment to match. Keeping scrollValue and refreshing it elsewhere would still depend on call order, so I'm not doing that.

The test should change from the range check to an exact Assert.Equal of 0.4 with 3-digit precision on Click_Default and CampusAmbienceLoop. It should also slide to 0 and assert that every AudioSource in the scene is silent. That covers the edge case and catches any source not in masterSound. Afterwards it slides back to 0.4 so the rest of the test keeps its earlier state.